In the Online scene, frame pacing sits inside the login-state polling loop. The pacing stops when login polling stops, and the asset tools scene has its own copy of the same 33 ms sleep. Online frames should take real time like the player's, independent of login, with one shared definition of that pacing.

Today the LogIn coroutine in the Online scene does two jobs. It prints OnlineState() whenever the state changes, and it calls Thread.Sleep(33) before each yield so that a frame takes roughly 1/30 s. The asset tools scene has a private RealTimeFrames coroutine that does only the sleep-and-yield. That means the pacing is written twice. In Online it is also tied to the login loop, so its lifetime depends on that loop's exit condition, which I still need to check.

I'll move RealTimeFrames into the shared scenes class, next to the GameObject helper, so both scenes use one copy. The asset tools copy and its Collections and Threading usings go away. In Online, LogIn goes back to only polling and printing. I'll start RealTimeFrames as its own coroutine on Global right after LogIn. I'm not leaving the sleep in LogIn, because running it alongside the new coroutine would sleep twice per frame.

A test should pin down three things. Frames in Online still take about 33 ms. The state is printed only when it changes. Pacing continues after login polling finishes.